The bytecode helpers here write and read opcodes as bare integers (0 to 6 and 8), each tagged with a comment name that is not used consistently, such as OP_PREF, OP_ADD_N, CONST or OP_CONST. Elsewhere the same numbers have named constants, but those names mislead: the no-op is called END, the constant push is NIL, and in another place add is DUP and constant is PARAM. Anyone reading or extending the interpreter has to match numbers by hand. I want one accurate set of opcode names used everywhere, with no change to behaviour or to the encoding.

This file holds the core of the small stack machine. Inplace_relocate walks the code in steps of two and adds const_base to the operand of every constant push. Op2str turns an opcode into a readable mnemonic. The evaluator switches on code[p] to push parameters and constants and to apply add, negate, multiply, reciprocal and the n-ary sum. The Emit_* helpers each write an opcode and its operand. Every one of these places uses a literal number with a comment beside it. The comments already disagree with each other: the constant push is labelled CONST in one spot and OP_CONST in another, and the sum is OP_ADD_N in the emitter but "SUM" in Op2str.

The root problem is that no constant set with trustworthy names exists. BinCodeEnv has the right numbers, but it calls 0 END even though the interpreters treat it as a no-op, and it calls 2 NIL even though 2 pushes a constant. Utils.Code, which the parameter-product emitters use, calls 3 DUP even though 3 adds the top two values, and calls 2 PARAM. If I pointed this file at those names as they are, I would only trade comment noise for wrong names. So I first rename them to match what the opcodes do: NOP and CONST in BinCodeEnv, CONST and ADD in Utils.Code.

For this file I reference BinCodeEnv and not Utils.Code. Utils.Code only covers VAR, CONST, ADD and MUL, which is all the parameter-product writers need, while the evaluator and Op2str here also need NOP, NEG, INV and SUM. The BinCodeEnv members are const int, so they work directly as switch case labels. I could merge the two classes, but their doc comment says they share one numbering, and keeping both avoids touching every emitter site twice. Merging them can wait.

The numeric values must stay exactly the same: 0, 1, 2, 3, 4, 5, 6 and 8. Code arrays are built and read in several places, and any shift would quietly corrupt evaluation. The gap at 7 stays, so Op2str still falls through to the "?(7)" form for that value. I also keep Op2str returning "PARAMREF" for VAR, and "SUM" for the sum opcode, so diagnostic output does not change even though the constant is named VAR. Relocation still rebases only CONST operands and leaves parameter indices alone. The operand that follows INV, MUL, NEG, ADD and NOP stays 0.

The renames ripple outward. The other interpreter that tests code[j] against bare numbers should use the BinCodeEnv names as well. The parameter-product writers that emit 2, 1, 3 and 5 should use Utils.Code.CONST, VAR, ADD and MUL. Any remaining uses of END, NIL, PARAM or DUP elsewhere in the project will stop compiling, and I still need to search for those and update them. The comment that describes the per-term code layout should use the new names too.

A test should pin down the encoding itself. Each BinCodeEnv and Utils.Code member should equal its old number, and Utils.Code should agree with BinCodeEnv wherever both define the same name. A round-trip test should emit a short program through the Emit_* helpers and check the resulting integers and their Op2str strings, including an unknown value such as 7. Another test should evaluate a small expression that uses every opcode, including a sum over several values, and one should check that Inplace_relocate shifts only the constant operands.